The purchase invoice screen's view model no longer builds. It is now split across several partial pieces, and this file still declares commands, properties and helpers that another piece already declares, such as IsB2C, SaveAsync, StartNew, ClearCart, the hold/recall and void commands, and the print commands. A few helpers are also written against a cart collection and an invoice DTO that the current pieces do not provide. The screen should compile with exactly one definition of each member, so the purchase entry workflow can be built and tested again. The older bodies should stay in the file as reference.

This file is one part of the partial class PurchaseInvoiceViewModel. A new sibling piece declares the screen's services, the collections (CartLines, SearchResults, GridCategories and the rest) and the working state, and other pieces hold the commands that act on them. This file still carries its own copies of most of those commands. Every [RelayCommand] method here but ToggleTodaySummary, including ToggleEntryModeAsync, SelectGridCategory, AddSupplierAsync, ReloadScreenAsync, SetPaymentMode, ScanOrSearchAsync, RemoveLine, ClearCart, ShowHistoryAsync, HoldPurchaseAsync, RecallPurchaseAsync, SaveAsync, StartNew, ConfirmVoidAsync, PrintA4 and SetInvoiceKind, clashes twice: once on the method itself and once on the command property the toolkit's generator emits for it. IsB2C and CanPrintA4 clash too, but only once each, since neither carries [RelayCommand].

Two other groups fail for a different reason. HasUnsavedPurchase reads a Lines collection, but the sibling piece exposes the cart as CartLines. Its only caller is ClearCart, which I am taking out of the build anyway. PopulateFromInvoiceAsync and HasOutstandingCredit both take a PurchaseInvoiceDto, which the current pieces do not use; they open a saved bill through PurchaseInvoiceResultDto instead. So they are not duplicates, but they cannot compile in this state and nothing live calls them.

The simplest fix would be to delete these bodies. I would rather keep them readable while the split settles, because several of them have details worth comparing against the live pieces. ClearCart refocuses the search box, ModifyViewedAsync's comment says editing is enabled whatever the outcome of the price check, and the void flow has its own handling. So I will fence each duplicate in a conditional block under a symbol that nothing defines, LEGACY_DUPLICATE, with a one-line reason on each fence. The two DTO-bound helpers and HasUnsavedPurchase get their own reason text, so no reader mistakes them for plain repeats. Renaming the copies would keep them compiling, but it would leave two competing implementations wired into the generator, and that is worse than either choice.

Some members stay live: the IsB2B field, NextInvoiceNoDisplay, ToggleTodaySummary and ResetToNewEntry. ResetToNewEntry probably depends on StartNew, which now has to come from another piece, so I need to check that the sibling really defines it with the same signature. The same check applies to every member the fenced bodies call, such as AddLineByProductAsync, RecalculateTotals and CancelLineEdit. Once the fences are in place, nothing active in this file uses RetailPOS.Application.DTOs.Purchase or RetailPOS.Client.Wpf.State, so I will drop both usings. Keeping them would at best trigger unused-using warnings.

One wrinkle comes from placement. Several XML doc summaries sit just above the fence rather than inside it, which leaves the comment attached to nothing when the symbol is undefined. That may produce a misplaced-comment warning. It is harmless, but it matters if warnings are treated as errors, so I will keep an eye on it.

For verification, the first requirement is a clean build with each generated command property present exactly once: SaveCommand, ClearCartCommand, StartNewCommand, PrintA4Command and the rest. A test should construct the view model and confirm those commands resolve and execute against CartLines. It should also confirm that IsB2C still inverts IsB2B through whichever piece now owns it, and that the A4 print command's CanExecute still refuses to run while a print is already in progress.